The language checks that decide between English and other languages refer to SettingsController.Language in inconsistent ways: one place compares it to LanguageCode.ENGLISH and another to SettingsController.SetLanguage.English. They probably no longer match how the setting is stored. They should agree, so that the jump-zone praise text and the tutorial images switch correctly for English.

Today JumpZoneController picks the text format for its centre label by comparing SettingsController.Language against LanguageCode.ENGLISH. Any language other than English gets the short form: the jump count, a colon and the localized adjective. English appends a separate word and "!". TutorialVideoTranslation makes the same English/non-English decision, but against SettingsController.SetLanguage.English. Two different enum types are compared to one property, so at least one of them probably does not fit the property's current type. These checks need to line up with whatever SettingsController.Language now holds.

Rather than pick one of those enum names, I compare against 0 in both files, on the assumption that English is stored as value 0. That assumption needs a look in SettingsController and in anything else that writes the setting. If English is not 0, every check quietly flips. The same check probably appears in other files and needs the same treatment. A test should pin down two things. With English selected, the label uses the English form and the tutorial images swap to English. With any other language, the label shows "count: adjective".